Dragging a video file onto the main window does not open it. The file should load the same way it does from the open dialog, because drag and drop is a normal way to get a video into a dubbing tool.

In the main form's setup, the two drag handlers are wired the wrong way round. The Drop event gets `HandleDragEnter` and the DragEnter event gets `HandleDragDrop`. `HandleDragDrop` is also empty. So when a file first enters the window, nothing runs. On release, the enter logic runs instead of the drop logic. That enter logic probably only sets the drag effect, so the file is never opened. I also need to check that the form has drag and drop enabled at all.

I could keep the wiring and swap the method bodies, but then the names would stop matching their events. That would confuse the next reader, so I am re-pairing each event with its own handler. `HandleDragDrop` also needs a body: it should pass the event to the existing `HandleFileDrop` rather than duplicate the loading code. A test should pin down two things. Raising DragEnter with file data goes through `HandleDragEnter`. Raising Drop opens the file. I should also try data that is not a file and confirm it does not break anything.